The camera-switching controller resets each camera's rotation through local variables named localEulerAngles1, localEulerAngles3, localEulerAngles5, and localEulerAngles7/9/11 for the rotation cube. The names say nothing about which axis each one handles. The numbering also skips and starts over in every view branch, so readers wonder whether other values are missing. I want these temporaries to have short names that say which axis they set and whether they belong to the camera or to RotasyonKubu. Behaviour must stay exactly the same: same angles, same order, same field of view.

Each view branch in KameraGecisKontrolleri works the same way. It hides the camera palette, enables one camera and sets KameraKontrol.DokunmaKilidi to true. It then resets that camera's localEulerAngles one axis at a time. Because localEulerAngles returns a copy, every axis takes three steps: read into a Vector3, change one component, write it back. The branches for the perspective, follow and top views do the same to RotasyonKubu. Last, each branch sets fieldOfView to 60. All of that is correct. The only problem is the local names. localEulerAngles1, 3 and 5 handle x, y and z on the camera, and 7, 9 and 11 handle the cube. Only odd numbers appear, and nothing in the name tells the reader the axis or the object.

I'm giving the camera temporaries the names aciX, aciY and aciZ, from "açı" (angle), to match the Turkish naming used elsewhere in the class. The cube temporaries become kupAciX, kupAciY and kupAciZ. Each branch is its own block, so the same three names can be reused in every view without clashing. That is already how the numbered names work now.

The code suggests another option: a helper that takes a Transform and a target Vector3 and sets localEulerAngles once. It would be shorter, but it changes behaviour in a subtle way. Today each axis is written separately, and the next axis is read back from the transform after the previous write. Unity may renormalise the stored Euler angles in between. For example, the top view writes an x of 90, which is gimbal lock, so y and z may come back different from what was written. Writing all three at once could end at a different rotation in those cases. I want this to be a pure rename, so I am keeping the read-modify-write sequence exactly as it is and changing nothing but identifiers.

The edge cases are all about keeping the values and order intact. The rename must leave alone the cockpit pitch of 16.00002, the rear-camera angles 11.21539, 168.8271 and 357.8 and their right-side mirror 191.1729 and 2.200012, the follow pitch of 25 and the top-view pitch of 90. Each assignment must still target the same axis: aciX only ever sets .x, and likewise for Y and Z. Some comments sit between the declaration of a temporary and its first use, for example the roll comment in the left-rear branch and the symmetry comment in the right-rear branch. Those comments stay where they are and still describe the right values. The right-rear branch is nested one level deeper, and it gets the same names.

Nothing outside this file should need changes. These are locals, and no other member is renamed. The repeated trailing assignment of KameraKokpit.fieldOfView in branches that enable other cameras looks odd, but I'm leaving it alone. Any change to it belongs in a separate task, not in a rename.

A test should pin down that switching to each view still produces the same final localEulerAngles and fieldOfView on the active camera. It should also check that RotasyonKubu is zeroed only in the perspective, follow and top branches and left untouched by the others. An edit-mode or play-mode test can compare each view's resulting rotation against the constants above. The top view is the most useful case, because a careless merge of the per-axis writes there would most likely show up as a different result.